Several local names in the HUD and UI code do not match what they hold, which makes the layout code easy to misread. In the scan HUD's plate helper, the variable called `edge` holds the inner dark plate, not the green edge. That contradicts the comment above it, and it is the object callers parent their content and the accent to. The title label is named `T`, which looks like a type parameter. I want names that say what each value is. The HUD must look and behave exactly as it does now.

`Plate` builds its result with a nested call. The inner `Box` makes "PlateEdge", the green box that is 2px larger than `size`. The outer `Box` makes "Plate", the dark fill, as a child of the edge's transform and returns it. So the local named `edge` is really the plate. The comment says as much, and both the "Accent" box and the return value use it. Anyone reading `Box(edge.transform, "Accent", ...)` would think the accent hangs off the border, not the plate. In `Build`, the title label is bound to `T` and then only used to set `characterSpacing`. The name gives no hint of what it is.

I could split the nested call into two statements and keep a real `edge` variable next to `plate`. But nothing else needs the edge once it exists. Renaming alone fixes the confusion and leaves the construction exactly as it is. So `edge` becomes `plate` and `T` becomes `heading`, with no change to arguments, colors, anchors or sizes. A local `plate` inside a method named `Plate` is fine in C# because names are case-sensitive. I still need to check that `heading` does not collide with another local or field used in `Build`. The same clean-up runs through other files, for example `Rect2`, `reg`, `bx2`/`by2` and `ded`, so the naming stays consistent.

This is a pure rename, so the checks are that it compiles and that the HUD is unchanged. The hierarchy should still be PlateEdge containing Plate containing Accent, the title text should still read "XENO  //  SCAN", and its character spacing should still be 9.